Several variable names in the dashboard trend code say something different from what they hold. A list of latest scans is named per repository, but it is really per target. A "scan in period" can actually come from an earlier bucket. A "latest scans" result is really every finished, non-real-time scan. Rename these so readers don't misjudge the logic. Behaviour must stay exactly the same.

In BuildPackageRollup the parameter latestPerRepo holds one latest scan per target, and the rest of the builder already thinks in targets, for example scansForTarget. Renaming it to latestPerTarget makes it match that. In the bucket loop, scanInPeriod is filled by LastOrDefault over scans with StartTime < periodEnd. That is the latest scan before the bucket end, and it may fall in an earlier bucket. The comment above it says this on purpose, to carry values forward. The name suggests a scan inside the period, so I'll call it latestScanBeforeEnd. In LatestRepositoryScansProvider, latestScans holds every finished, non-real-time scan, filtered by storage, before FilterToActiveWorkflowScans runs. So completedScans is more honest.

These are local renames only. No condition, comparison or return value changes, so the empty-list early return and the strict "<" bound stay as they are. I'll check for stale references in each file. No new test is needed, but the existing bucket carry-forward tests and the empty-latest-scans rollup test should still pass unchanged.